Reading the demo board ID reply in GetDemoBoardIdString and in the DC590 detection path is tied to the write-timeout setting. Tuning that timeout could then silently break ID reads and board detection. The ID reply read should depend only on the expected reply size.

Both ID queries send "I" or "i\n" and then call ReadString(DefaultWriteTimeout) before taking Substring(0, 48). DefaultWriteTimeout is 50, and the call works today only because 50 happens to be a sensible amount to read for a 48-character ID. The argument to ReadString is probably the number of characters to read, not a timeout, so this constant is the wrong one to pass. If someone changes the write timeout to suit serial writes, the ID read length changes with it. If it dropped below 48, Substring would throw, and the detection path would then close the port and rethrow.

I'm adding a separate IdReplyLength constant set to 50 and using it at both call sites. Behaviour stays exactly the same, and the two settings are now independent. I'm keeping one shared constant rather than two literals so the two ID reads can't drift apart. A test should check that both ID reads still return 48 characters and that DC590 detection still works.